Company names never get a numeral when a name comes up again, because the repeat count is not remembered between games. Also, when the first tab is brought to the front at game start, its paper text stays behind the other layers. Repeated names should show II to V, and the front tab's text should show. The game-start test should check both.

At present, NameGenerator sets numNome[totalDice] to 1 every time. Because the II–V branch only fires for counters of 2 to 5, it never runs, and DogTag.nomeCount is never touched. The fix is to raise the persistent DogTag.nomeCount slot and copy it into numNome. A purely local counter would not work, because it is probably rebuilt with each scene. In AbasControl, the aba, sombra, textotag and papel layers get the +15 sorting shift, but textopapel does not. That is why the paper text stays behind.

In this test I fill nomeCount with 1 before pressing Botao1, as if every name had already come up once in an earlier session. The generated name should then end in " II", and exactly one slot should read 2. Several dice pairs can share a slot, but only one name is generated here, so only one slot is raised. At the end of the game-start path, textopapel's sorting orders should be 15, 0, 0, 0, the same as aba.